Several async methods in the versioning client store the awaited HTTP result in a local variable, sometimes followed by a blank line, only to return it on the next line. This adds noise without adding meaning. I'd like these methods tidied so that each one returns the awaited call directly. The goal is a client that is easier to scan and review, with no change to behaviour, routes, status handling or return values.

Four methods in this client follow the same pattern. The update-data call awaits _httpProvider.GetUrlEncodedAsync<UpdateDataRequest, UpdateDataResponse> and assigns the result to a local named response. The latest-installer call does the same with GetJsonAsync<Installer>, and the all-installers call does it with GetJsonAsync<InstallerCollection>. The success branch of the latest-version lookup reads the content string into latestVersion. Each of these locals is returned straight away and used for nothing else, so they only add lines. The fix is to return the awaited expression itself, keeping ConfigureAwait(false) on each call so the continuation behaviour doesn't change.

I'm deliberately not going further, for example by dropping async/await and returning the Task directly. In the version lookup the method still has to inspect response.IsSuccessStatusCode on the HttpResponseMessage, so it needs await regardless. Removing async from the others would also change how exceptions surface and how stack traces look, which goes beyond a cleanup. The local called response in the version method is kept because it is actually used. The surrounding comments stay as they are: the body is returned untrimmed, and status handling belongs to the provider or to GetJsonAsync. No callers should need to change, since signatures and return types are untouched. The existing tests should pass unchanged. At most, a test could confirm that each method still returns exactly what the provider yields, and that the version body comes back as-is.